Three problems show up in normal use. First, localizing a window part whose label field has not been created yet should not fail, and the labels that do exist should still have their strings stored at exit. Second, resizing a widget leaves its old canvas bitmap alive. Third, a TTF text widget dropped near the bottom of the display keeps its measured height and runs past the bottom edge. The program test should pin down all three so they stay fixed.

When a widget's rectangle changes, the base setter builds a new canvas but never disposes the previous bitmap, so each resize leaks one. I am fixing that by disposing the old canvas and marking the widget dirty before any design-mode render. In the program test I keep a reference to the bar's canvas, change its width to 40, and expect reading the old bitmap's Width to throw ArgumentException, which is what a disposed GDI+ bitmap does. Then I set the width back to 64 so the rest of the bar test still sees the layout it expects.

In the TTF widget, AfterDrop clips the rectangle to the space left below its top. Because size.Height is never updated to match, the widget still overhangs the bottom. The test places it at Y 38, calls AfterDrop, and expects Y plus Height to equal 43, which is probably the test display's height. Auto-size can also swap the canvas in the middle of Render_static while gfx is still drawing on the old one, so I draw the text only if the canvas is still the same. While I am in that method I also dispose the pen, brush and string format.

For localization I add a small nested class to the test, with one label that exists and one that is still null, and pass it to StringManager.Localize before the program runs. The test checks that the strings file contains the key for the existing label. The null field probably made this throw before. I still need to look at StringManager to confirm that it skips null members.